When deleting withholding-tax tariffs for the selected cantons fails partway through, the user sees nothing. The error only goes to the log, and the list still shows cantons that were already deleted. The user should see the error message, and the list should reflect what actually remains.

Today the delete loop in WIQuellensteuerTarifeLoschenViewModel runs inside a try that shares one context across all selected cantons. When a delete throws, the catch only writes the base exception to AALGlobalLog. Neither the success box nor the close message is reached, so the dialog stays open with no feedback. It also still lists cantons that were deleted before the failure. The wait cursor is probably reset in the finally block, but I restore it with AALGlobal.SetMouseCursorToNull before showing anything so the message box doesn't appear under a busy cursor.

In the catch I show a WinUIMessageBox with the base exception's message. That matches what gets logged, since the database layer can wrap the real cause. Afterwards I call AlleQSTKantoneLesen so cantons already removed drop out of the list. I don't try to roll back or continue with the remaining cantons, because the shared context may be in a bad state. I'll also update the comment so it describes the new behaviour. A test should force a failure on the second of several cantons, then check that the error is shown, that the first canton disappears from the reloaded list, and that no close message is sent.